Signing in a new Microsoft account hands back the wrong things. What comes back as the username is the display name, but everything that later looks the account up in the token cache matches on the account's sign-in address, so those lookups miss. Callers also receive an access token they shouldn't carry around and a refresh-token slot that is always empty. Sign-in should instead return the account's email plus its first and last name. The cache should also work on Linux, and tests need a way to run sign-in without reaching Microsoft.

Today AddUserToCache forwards whatever MicrosoftInteractiveOauth2Login returns: a success flag, the value of the "name" claim as the username, the access token, and a refresh token that is always null because MSAL keeps refresh tokens inside its own cache. The existing comment already admits the mismatch. The username handed out is the display name, while every cache lookup compares IAccount.Username. So a freshly registered user cannot be found again by the name we just gave the caller. That is the real bug, and the token slots are dead weight on top of it.

I want the tuple to become (success, email, firstName, lastName). The email comes from result.Account.Username, which is exactly the key the cache compares. The names come from splitting the "name" claim on the first space only. So "Alice van Smith" becomes "Alice" and "van Smith", and a single word like "Bob" gives an empty last name. A leading space would leave an empty first name. I accept that, since the claim is Microsoft's display name. I keep requiring the "name" claim. Without it the login still reports failure even though tokens were obtained. Anyone who needs a token afterwards can get it from the cache by email. Whatever consumes AddUserToCache, probably the user authenticator's registration path, has to switch to the new tuple and stop expecting a token from it. I still need to check every caller.

For testing, the app is a static IPublicClientApplication built once inside InitializeCache. The class is static, so there is no constructor to inject through. The smallest seam is a pair of internal static fields, an IMsalHttpClientFactory and an ICustomWebUi, both null by default. When the factory is set, the builder calls WithHttpClientFactory. When the web UI is set, the interactive builder calls WithCustomWebUi. Left null, nothing changes for real users. The catch is ordering. Because _app is built only once, the hooks have to be set before the first InitializeCache, and setting them later silently does nothing for the HTTP side. The test helper sets both in a static constructor before any Initialize for that reason. The test project also needs visibility of these internals, which I still need to look at.

The cache helper is the other obstacle. On Linux, MsalCacheHelper.CreateAsync already throws ArgumentNullException when no keyring is set up, before VerifyPersistence even runs. The existing catch only takes MsalCachePersistenceException, so the fallback never runs there and initialization fails. I widen the catch with an exception filter that takes either type. That is narrower than catching everything, and it keeps unrelated failures loud.

A few things stay as they are. The prompt is still SelectAccount, the authority is still common with the localhost redirect, and the timer-driven cancellation is untouched. I leave those alone here.

Tests should pin down several points. Registration returns the email as the account username and splits the display name at the first space. A one-word name yields an empty last name. A missing name claim gives a failed registration. A refused sign-in surfaces as an MsalServiceException, since MSAL maps invalid_grant to MsalUiRequiredException, which derives from it. After registration, a token can be fetched and refreshed by email, and deleting the user removes it so no token comes back.